The visitor-side P2P code has three problems. First, the shared list of real IPs that have already been through a P2P attempt is read and written from several connection attempts at once with no coordination, so it can throw or get corrupted when attempts overlap. Second, entries that map a connection id to a user are never cleaned up, neither when a P2P connection is stopped nor once the entry has been used, so stale ids pile up and can be matched again later. Third, sending a test message does not record when the last test went out. All three should be fixed.

In the connect routine, after `ConnectServerClient` and `SendTestMsg`, the code checks `HasTestP2pList.Contains(p2pEty.baseEty.realIP)` to decide whether to switch straight to the relay server when a `cnameServer` is set. On both the early-switch path and the final failure path it does a contains-then-add on the same list. None of this is guarded. Several visitors can be connecting at once, and each one may touch the list from its own thread. A plain `List` has no protection against that, so a concurrent `Add` can break a `Contains`, and two threads can both see "absent" and both add. I'll take the Contains result into a local under `lock (HasTestP2pList)` and then run the branch. I'll also wrap each contains-then-add in the same lock so the check and the insert happen as one step. Locking on the list itself matches how it is used. Whether anywhere else in the project touches `HasTestP2pList` still needs a look, and any such place should take the same lock.

`connectId2User2` maps a connection guid to a user, and it already has `connectId2User2LockObj` for guarding. The stop method sends the stop-P2P message but leaves the mapping in place. The lookup that resolves `user` from a connectId also keeps the entry after reading it. As a result the dictionary only ever grows, and an old guid could resolve to a user long after that session has ended. I'll remove the entry under the lock in the stop method before sending the stop message. I'll also remove it right after it is read in the lookup, so each mapping is used only once. That lookup probably already runs under the same lock; I need to confirm this. If a later message for the same connectId is legitimately expected, the one-shot removal would make that lookup take its else branch, so I'll check the callers.

In the method that builds the test message with the ip and `server.listentPortInt`, `lastTest` is never updated before `cache.SendEty(msg)`. I'll set it to `DateTime.Now` just before sending. Whatever reads `lastTest`, probably some pacing or timeout logic, then sees the real send time.

Tests should cover concurrent connection attempts to the same realIP, checking for no exceptions and a single entry in the list. They should check that a connectId is gone from `connectId2User2` after stop and after its first lookup. They should also check that `lastTest` moves forward on each test send.